The instance-identity members (the __Guid field, the __InstanceGuid property, GetInstanceGuid and SetInstanceGuid) name their type inconsistently across the Ebx classes. This file writes Sdk.AssetClassGuid, and others write Sdk.Ebx.AssetClassGuid or FrostySdk.Ebx.AssetClassGuid. Every class should refer to the same AssetClassGuid type, so the identity API compiles and behaves the same everywhere.

This class lives in namespace Sdk.Ebx. Its __Guid field, read-only __InstanceGuid property, GetInstanceGuid and SetInstanceGuid all spell the type as Sdk.AssetClassGuid. Sibling classes in the same namespace spell it Sdk.Ebx.AssetClassGuid, so the type probably lives in Sdk.Ebx, and the Sdk. spelling either fails to resolve or points somewhere unintended. Rather than pick one full qualification, I write the bare AssetClassGuid everywhere. From inside Sdk.Ebx, C# looks in the enclosing namespace first, so the bare name finds the type that sits beside these classes. The same rule works for the FrostySdk.Ebx class, so one convention covers every copy.

The same edit has to go into each sibling class that declares these members. The attributes, including the field meta values and FieldIndex(-1), stay as they are. I still need to check that no using directive or other type named AssetClassGuid in scope makes the bare name ambiguous. A test should build the project, check through reflection that __InstanceGuid has the same type on each class, and confirm that a value passed to SetInstanceGuid comes back from GetInstanceGuid and the property.